When a bank statement spreadsheet is imported, every row after the first "Draft" transaction is tagged with the Draft transaction code 475, even if that row is some other transaction type. Only Draft rows should get 475, and all other rows should get an empty code, so reconciliation entries are classified correctly.

In the per-row loop, `strTransType` is read from the "Transaction Type" column. `tranCode` is only assigned when that value equals "Draft", and nothing resets it afterwards. The comment above that check already says so. The result is that rows before the first Draft keep an empty code, and every row after it, whatever its type, carries "475" left over from an earlier row. The value depends on where the row sits in the sheet rather than on the row itself.

The fix is to give `tranCode` a value on every iteration: "475" for Draft, "" otherwise. I could instead clear it at the top of the loop body, but one conditional assignment keeps the rule in one place and leaves nothing stale behind. The comparison stays an exact, case-sensitive match, as it is now. A test should import a sheet where a non-Draft row follows a Draft row and check that the non-Draft row's code is empty. It should also cover a sheet whose first row is a Draft.